DesignBlogUI fails to compile at the spot where it saves its panel state for MainUI. Its copies of the account, feed list, works type, résumé and résumé-open flag use a call form the project does not support. Saving and restoring the blog panel should build and work as before.

When the blog panel records its state, it fills a BlogPanelDate with copies of account (only when it is not null), feedList, worksType, resumeBean (only while isResumeOpen is true) and isResumeOpen. Then it hands that object to MainUI.Instance.RecordPanelDate with the content's anchoredPosition. Each copy is written as an instance call, value.DeepCopy(). The helper the project offers is GlobalTools.DeepCopy, and it is probably not declared as an extension method. So these calls do not resolve. Other callers are being fixed the same way, matching the real signatures: named arguments become positional or take the parameter's real name, and enum values are cast to int.

I will call GlobalTools.DeepCopy(x) directly rather than make the helper an extension. Changing its declaration would affect every other caller. The conditions stay as they are: the null check on account and the rule that the résumé is saved only while it is open. Whether the helper copes with a null feedList or resumeBean still needs a look. A test should check that the recorded data is an independent copy: changing the live feedList after saving must leave the stored list unchanged.